In the find-references window, when one state's references are all removed, the whole core entry disappears even though other states still have references. Also, the exported or printed document lumps every state's header into one paragraph per core. Both need fixing so the results stay accurate.

When a reference object is removed, the code takes it out of the chosen state's InputReferenceObjects and then drops the core from References if that one state's list is empty. A core can hold several states, so emptying one of them throws away the others, which still have results. The comment's intent is to remove the core only when the whole tree under it is empty. So I'll test every state of the core with All over States for a zero count. A core with a single state behaves as before. A test should pin down that with two states, clearing one keeps the core and clearing both removes it.

In the FlowDocument building loop, paraHeader is created once per core, outside the state loop. Each state then appends its bold "input: state" run to that same paragraph, so the headers pile up together. Creating the paragraph inside the state loop gives each state its own header before its list. How the paragraph is added to the document further down in the loop still needs a look, to confirm it is appended once per state.